The dice scoring categories go by several names across the client. The same category is called TripleSame in one place, ThreeOfAKind in another and CATEGORY_THREE_OF_A_KIND in a third, and the five-of-a-kind category has at least three aliases. Code that reads the statistics, localizes labels, scores tutorial rolls or seeds board values can silently disagree about which category it means. I want each category to have one plain, consistent name everywhere, with the PVP stats screen still showing the same three- and four-of-a-kind percentages for the player and the opponent.

The PVP stats view model has four getters that matter here: the player's and the opponent's share of games that hit three of a kind, and the same pair for four of a kind. Each one checks that `_pvpStatsData`, the relevant `RollCategories` or `OpponentRollCategories` block and its `Statistics` dictionary are non-null. It then checks that the dictionary has the key produced by `GetRollCategoryStatPctName` for the category and that `TotalPlayed` is not zero. If all of that holds, it returns that entry's `TimesPlayed` divided by `TotalPlayed` as a float. Otherwise it returns 0. These getters ask for the categories as `RollCategory.TripleSame` and `RollCategory.QuadrupleSame`.

The need comes from the enum itself, not from this arithmetic. Elsewhere the same categories are written as `CATEGORY_THREE_OF_A_KIND`, `ThreeOfAKind`, `FiveOfAKind`, `AllInYahtzee` or `YahtzeeBonus`, depending on who wrote the file. I am settling on one short PascalCase set: `Ones` through `Sixes`, `ThreeOfAKind`, `FourOfAKind`, `SmallStraight`, `LargeStraight`, `FullHouse`, `Yahtzee` and `Chance`. Every reference then has to move to those names. In this file that means only swapping `TripleSame` for `ThreeOfAKind` and `QuadrupleSame` for `FourOfAKind` in the four getters. The guards and the division stay exactly as they are.

I could keep the old names as aliases on the enum, with duplicate values or an obsolete attribute, so this file would need no edits. That leaves the ambiguity in place, and it is what made the switch and dictionary code confusing to begin with. Some places already pick one alias and others pick another. A single name per member, with every call site updated, is the only way the compiler will catch a stray reference. The cost is touching many files at once: localization, the tutorial scorer, the gameplay tests, the board cell view model and this one.

The edge case I need to watch is `GetRollCategoryStatPctName`. If it builds the statistics key from the enum member's name, for example through `ToString()`, then renaming the member changes the key. The `ContainsKey` guard would start failing quietly, and these getters would return 0 with no error. I still need to look at that helper and at what the server sends. If the key is derived from the name, the helper needs an explicit mapping that keeps the old key strings. The numeric values of the members also need a look, in case anything serializes categories by number.

Other files move along with this. The localization switch now uses the new member names and keeps showing the Yahtzee category as "Five of a Kind". The tutorial scorer routes `Yahtzee` to `ScoreFiveOfAKind`. The board cell view model keys its value of 50, and its Yahtzee-theme check, on `Yahtzee`. A gameplay test that played into `YahtzeeBonus` now plays into `Yahtzee`. Any other file that still uses an old name will fail to compile, which is what I want.

A test should build PVP stats data whose `RollCategories` and `OpponentRollCategories` contain the keys for `ThreeOfAKind` and `FourOfAKind` with known `TimesPlayed` values and a non-zero `TotalPlayed`. It should assert that all four getters return the expected ratios. It should also cover the paths that return 0: a missing key, null statistics and a `TotalPlayed` of zero. Those cases confirm that the key lookup still lines up after the rename.